When gates are kept per context, switching percentage mode only reaches part of the gates, so gates of other contexts keep stale display. Rebuilding the gate collection should also dispose only the gates being replaced, not anything beyond them.

Today the percentage mode handler loops over one set of gates and calls OnPercentageModeChanged on each, with the given percentageMode and forceUpdate. When _areGateByContext is true, the gates are probably split across contexts, and that single loop likely misses the ones outside the current set. I keep the existing loop and, only in the by-context case, also run the same call through ExecuteActionOnAllGates. That reuses the helper that already walks every gate, and avoids a second hand-written iteration. A gate may get the notification twice, so OnPercentageModeChanged must tolerate being called again with the same value. I still need to confirm this.

When the collection is rebuilt, the code calls DisposeGates() before Swap. That helper probably does more than dispose the entries of _modelGatesCollection, perhaps touching gates of other contexts or other state. So I dispose each old entry directly, with a null check, and leave the unregister, Swap and register steps in the same order. I still need to check what else DisposeGates touches. Tests should pin two things: in by-context mode, every gate sees the new percentage mode; a rebuild disposes exactly the replaced gates.